CombinePath does not turn "/res/db.rsc" plus "x" into "/res/x", which its own comment promises. Stripping happens in the wrong order, so a slash is left before the appended path and resource paths built from a db.rsc base come out wrong.

Right now CombinePath drops one trailing slash from basePath first and only then strips a trailing "db.rsc". For "/res/db.rsc" the slash check fails, because the string ends in "c". The "db.rsc" suffix is then removed, which leaves "/res/". That trailing slash is never trimmed, so when "x" is appended with a separator the result is "/res//x", or whatever that later step does with a leftover slash, and not "/res/x". The fix is to swap the two checks: strip "db.rsc" first, then trim one slash. A base of "/res/" still loses its slash as before, and a bare "db.rsc" becomes empty and probably falls through to the empty-base case.

I am only reordering the checks and not trimming slashes in a loop, so a base ending in "//" still loses just one. The comment needs rewording to describe the new order. Tests should pin down "/res/db.rsc" with "x" giving "/res/x", "/res/" with "x" giving "/res/x", and that an absolute path and an empty base behave as before.